Several identifiers in the NetStore2 main form misspell "thumbnail" as "thumnail". This affects the thumbnail-loading methods and the thumbnail view-mode toolbar button, and a local in the view-mode handler is spelled "viem". A MivaZa form has a worker method misspelled "Descriptioin". The misspellings make the code harder to search and read, and they keep spreading as new code copies them. Every one of these names should be spelled correctly. The toolbar, the view switching and the background thumbnail and description loading must behave exactly as they do now, including the thumbnail button keeping its icon.

The form loads thumbnails in two steps. `LoadThumnailImages` returns early unless `Settings.Default.CurView` is `View.ThumbnailImage`. For each item it picks up, it sets `ImageKey` to "loading" and queues `GetThumnailImage` on the thread pool through a `WaitCallback`. `GetThumnailImage` marshals back to the UI thread with `this.Invoke(new WaitCallback(GetThumnailImage), e)`. `timer1_Tick` calls the loader, and so does `ChangeView` in its thumbnail case. `ChangeView` also sets `Checked` on each view-mode button, including `toolStripButton_thumnailMode`. `ViewModeChanged` turns the sender's `Tag` into a `View` held in a local called `viem`. Nothing is broken at runtime. The problem is only that the names are misspelled.

Every reference here is a compile-time symbol: a method call, a method group handed to a delegate constructor, a field access, or a local. Renaming them all together is therefore safe, and the compiler catches any use I miss. Adding correctly spelled aliases and keeping the old names would leave the typo in the codebase and double the surface, so I am doing a plain rename. I am also fixing `viem` to `view` in the same pass, because it is the same kind of problem.

The button field is declared in the designer partial, so that file has to change with it. That means the field declaration, its construction, its entry in the toolbar's item range, the section comment, the `Name` string, and the `resources.GetObject("toolStripButton_thumnailMode.Image")` key. That last key is the edge case that could go wrong quietly. If I rename it in code but not in the form's resource file, `GetObject` finds nothing, and the button probably loses its icon with no compile error. The resource entry has to be renamed to `toolStripButton_thumbnailMode.Image` in the same change. I will also check that nothing else looks up the button by its `Name` string. The button's `Tag` stays "1", the text is unchanged, and its `Click` still wires to `ViewModeChanged`, so view switching does not depend on the name.

The same misspelling habit shows up in the MivaZa form. There, `LoadDescriptioinThreadProc` is queued with `ThreadPool.QueueUserWorkItem`. I am renaming both the definition and that call site to `LoadDescriptionThreadProc`. It is also a delegate-bound method, so the compiler checks it. I will search the whole solution for "thumnail", "Descriptioin" and "viem", in strings and comments as well as code, so nothing stale remains.

The change should not alter behaviour, so any test should show that nothing moved. The solution must build. The thumbnail button must still display its image, which shows the resource key matches. Clicking each view-mode button must still check only that button and switch the list view. Thumbnail mode must still move items through "loading" to a real thumbnail on the timer's later ticks. The description dialog must still disable OK and show its placeholder until the background load posts back.